Several scene builders, including the ratings popup and the message system, each repeat the same steps to make a root object into a screen-sized canvas with a sort order. The copies can drift apart. Each builder should set up its root canvas the same way through one shared path.

Today `Ratings` adds a RectTransform to the root itself, centres it on the screen, sizes it to the screen, adds a Canvas with sortingOrder 70, and then adds a GraphicRaycaster. `MessageSystem` does the same with 50. Build already has a helper that makes a new canvas object, and inside it the same centring and sizing logic lives. That is three copies of one recipe. The helper only creates a fresh GameObject, though, and these scenes need to decorate a root they are given.

So I am splitting the sizing and Canvas part out into a method that works on an existing object and is public, so that scene code can call it. The existing helper becomes a thin wrapper around it. A created object already has a RectTransform, but a passed-in root has none, so the method must reuse one that is there or add one. Only a root is centred on the screen. A parented child keeps its local placement, which is why there is a flag. I still need to check that the shared method adds the GraphicRaycaster that `Ratings` added by hand, or the stars stop receiving clicks. A test should confirm the popup root ends up with the screen size, the centre position, sortingOrder 70 and a raycaster.